The badge-ownership checks in QuizScript use misleading local names. The value read from an unlocked-badge bit array is called `shifted`, though nothing has been shifted yet. The result of the shift is called `shiftAmount`, though it is the shifted word and not an amount. The same pattern is repeated for the normal, bronze, silver and gold arrays in every badge-selection routine and in the single-badge check near the end of the file. The names should say what each value holds, so the tier and lock logic is easy to read. Behaviour must not change.

Each badge-selection block in QuizScript works the same way. It takes a badge index `n`, or `(int)badgeArray[q1, q2]` in the nested-loop routine, or `normalisedbadge` in the single-badge check. It splits that index into a word index, `geometricLoc = n / 32`, and a bit position, `bitLocation = n % 32`. It reads the word from one of `badgeUnlockedBitArray`, `badgeUnlockedBitArrayBronze`, `badgeUnlockedBitArraySilver` or `badgeUnlockedBitArrayGold`, shifts it right by the bit position, and masks with 1 to get `and`. The branches that follow test `and == 0` or `and != 0`, combined with `lowerLocked`, `midLocked` or `highLocked`, to decide which tier is offered.

The trouble is only in the names. The word read from the array is stored in `shifted`, before any shift happens. The shifted result goes into `shiftAmount`, but the shift amount is `bitLocation`. Someone reading the tier logic has to trace each line to learn that `shiftAmount` holds the shifted word. That is confusing when the same three lines appear many times with different arrays.

I will rename `shifted` to `ownedBits`, since it is the raw word of ownership flags. I will rename `shiftAmount` to `shiftedBits`, since it is that word after the right shift. I am leaving `and` alone. It is an odd name, but every branch condition reads it, so renaming it would touch far more lines and mix two concerns.

I am also not pulling the repeated read-shift-mask sequence into a helper, even though the repetition invites one. A helper would change structure across many routines. It would also need care where `and` is declared once and reassigned through each tier, and the request is purely about naming. A plain rename keeps this low-risk.

Scoping needs care. In each routine the first block declares `int ownedBits`, `int shiftedBits` and `int and`, and the later tier blocks reassign them without `int`. I have to rename both the declarations and every reassignment in the same routine, or the code will not compile. The nested-loop routine declares them inside the loop body, and the same rule applies there. The single-badge check near the end declares its own copies. I should also search the rest of the file and the other partial-class parts for any remaining `shifted` or `shiftAmount` that might collide or be missed. Class fields of those names would probably be unaffected, but that still needs a look.

No behaviour changes. The arithmetic, the arrays read and every condition stay exactly the same. The main check is that the project compiles. Any existing test for badge selection should pass unchanged. If one is missing, a useful test would set chosen bits in each tier array and check which tier each routine offers. Cases worth covering are bit position 0, bit position 31, and an index in the second word of the array. At position 31 the right shift of a negative int is arithmetic, but masking with 1 still isolates the bit. Such a test would pin the current behaviour so the rename can be confirmed as neutral.